The form's code has naming inconsistencies that make it harder to read and search. The perfusion checkbox for the "Perfusions diverses (plus d'une séance sur 4)" cause is named with odd casing, unlike its sibling cause checkboxes. The local column variables that build the dossiers grid use vague names like `column` and `column3`, while neighbouring columns have descriptive names. A tooltip helper call elsewhere carries a misspelled name. The names should follow one consistent, correctly spelled convention. Behaviour, layout and the data saved or loaded must stay exactly the same.

Today the form declares the perfusion cause checkbox as `chkCauseperFusion`. Every other cause checkbox follows the `chkCause` plus PascalCase word pattern, such as `chkCauseDouleur` and `chkCauseCeciteBinocul`, and the property it mirrors is `dos.CausePerfusion`. I want the control to be `chkCausePerfusion`. The field is referenced in more than one place: its declaration here, the load path that checks it when `dos.CausePerfusion` is true, the designer code that creates it, adds it to `panelMotifCauseAllonge`, and sets its properties including `Name`, and the save path that copies `Checked` back into `dossier.CausePerfusion`. All of these need the same name at once or the build breaks. The designer's `Name` string should change too, so the runtime name matches the field. Location, size, tab index and text stay as they are, so the layout is unchanged.

In the grid setup inside the `ColumnCount <= 1` guard, the first two columns are bound to `IdFiche` and `IdPatient` but are held in `column` and `column3`, while the next one is already `columnForf`. I'll rename them `columnFiche` and `columnPatient` to match. They are locals, so the headers, data property names, widths and add order stay the same. A fuller grid refactor is possible but is out of scope for a rename.

Separately, the call to `Messages.MesssageToolTip` becomes `MessageToolTip`. The helper's definition has to be renamed together with every caller, which probably sit in other files that I still need to check. Since nothing about behaviour changes, the real check is that the project compiles. After that, a quick manual run should confirm that the perfusion box still loads and saves `CausePerfusion` correctly.